In the users window, when the user grid is sorted by clicking a column header, the edit, second edit and delete actions can act on the wrong user. The same happens to the user that gets recorded as selected when the selection changes. The user acted on is the one sitting at that row position in the unsorted list, not the one the operator actually highlighted. Editing or deleting someone other than the intended person is a real risk. Every action should apply to exactly the row the operator picked, whatever order the grid is currently shown in.

Right now three handlers and the SelectionChanged handler in UsersWindow look the user up by doing MainView.mvm.DataGridView_Users_Data[dataGridView_Users.SelectedIndex]. One of them carries a comment saying this assumes the grid shows rows in the same order as the collection. That assumption fails as soon as the grid is sorted. SelectedIndex then refers to a position in the displayed (sorted) view, while the indexer uses the position in the source collection, so a different User comes back.

The fix is to ask the grid for the row object itself: dataGridView_Users.SelectedItem as User. That is the bound item whatever the view order is. I considered mapping the displayed index back to a source index, or making the sorted view the source. Both are more work and more fragile than reading the item directly. The existing null checks after each lookup then do real work. If SelectedItem is null or not a User, the "Выберите пользователя…" error box appears. Before, a bad index would probably have thrown instead. The early returns before these lookups stay as they are.

In SelectionChanged I keep the SelectedIndex != -1 guard, so SelectedUser still keeps its previous value when nothing is selected. I only change where the user comes from, and I update the comment to say the grid's selected row is read rather than its index. A test should sort the grid by a column so that display order differs from collection order. It should then select a row and check that SelectedUser, the user given to edit, and the user deleted are all the highlighted one. It should also check that with no selection the error box shows rather than an exception.